The time picker control misbehaves when a minimum time is set. Once the hour and minute lists are shortened to respect the minimum, picking an entry yields the wrong time, because what is chosen no longer matches what is read back. Setting a time in code also highlights the wrong entries. An afternoon minimum such as 15:00 can even break the hour list outright. Selecting or assigning a time should always show and return exactly that time, with or without a minimum, so the control can be used as a bounded time input.

Right now the control treats picker positions as values. When reading, `TimePickers_PropertyChanged` takes `hoursPicker.SelectedIndex` as the zero-based hour and `minutesPicker.SelectedIndex` as the minute. When writing, the setter assigns `hoursIndex` and `value.Minutes` straight to `SelectedIndex`. That only works while the hour list runs from 1 to 12 and the minute list starts at 00. With a `MinimumTime`, the hour list starts later, and probably the minute list does too, so position 0 is no longer hour 1 or minute 00. The hour list itself is also wrong. It starts at `SelectedTime.Hours` rather than at the minimum, and its count is `12 - MinimumTime.Value.Hours`. For any minimum from 13:00 on that count goes negative, which `Enumerable.Range` rejects.

I will make the control map through the items in both directions instead of rebuilding the lists. The hour items are ints, so I read the selected item and subtract 1 to get back the index into the full 1 to 12 list. The minute items are two-digit strings, so I parse them. When writing, I look up the item with `ItemsSource.IndexOf`: the hour value `hoursIndex + 1`, and the minutes padded to two digits. The -1 sentinel still short-circuits as before.

For the hour range, I base the start and the count on `MinimumTime.Value.Hours % 12`, so afternoon minimums behave like their morning equivalents. A result of 0 (midnight or noon) falls back to the full list. Tests should set a minimum such as 15:30 and check three things: building the lists does not throw, choosing items yields the matching `SelectedTime`, and assigning a `SelectedTime` highlights the matching items. A minimum of 12:00 or 00:00 should keep the full hour list.